The Android project has unqualified references that can keep it from building cleanly. Inside the Prilafen.Android namespace, unqualified references such as AndroidPlatform, MentionsAdapter and Service either fail to resolve or resolve to the wrong type. Every reference should bind to the intended type, so the build succeeds and behaviour stays the same.

In this settings fragment, the checkbox state for saving to public storage comes from AndroidPlatform.IsUsingPublicStorage(Activity). The code relies on a using of Prilafen.Android.Common bringing AndroidPlatform into scope. Inside namespace Prilafen.Android, the simple name is now probably ambiguous or shadowed by another AndroidPlatform. Qualifying the call as Common.AndroidPlatform fixes the binding. Inside that namespace, Common resolves relative to Prilafen.Android, so it works without any using. I prefer this to adding a per-file alias, because the call sites stay explicit. I only use an alias where a file has many references, as in the warning-toast file.

The same ambiguity shows up elsewhere. Initialized checks, GetPublicStoragePath, GetSettingsPath, GetDownloadsPath, GetPrilafenPath and SetPublicStorage all need the same qualification. Related name clashes need fixing too: Service, the Prilafen.Framework prefixes, and Conversation.MentionsAdapter. The test is simply that the project compiles and the checkbox still reflects the stored public-storage setting.